The interop test suite for the Aspose BarCode wrapper checks plain image reading and error reporting, but it never exercises three paths a host depends on. These are raw 8-bit luminance frames that are padded and rotated, a reader's settings saved to XML and loaded back, and decode types picked by name or combined into sets. A wrong rotation direction, a lost setting after import, or a parse failure that leaks an error would all go unnoticed. Coverage is wanted that proves each path gives the right answer through the exported functions.

The existing tests build readers from a sample image and check what they find with helpers like `NewReader`, `Found`, `Read` and `Checked`. They also check that failures arrive on the host side as typed errors through `Py.TakeError`. None of them call the luminance frame constructors, the XML export and import calls, or the decode type parsing entry points. Those exports sit in the wrapper and are reached only through function pointers from `Py.Fn`, so a wrong signature or wrong marshalling would show up only at run time.

For the luminance frame, I want an input that tests orientation and stride together. I turn the sample a quarter clockwise with `RotateFlip` and write each pixel's brightness into a byte buffer whose rows are `w + 3` long. The padding catches any code that assumes the stride equals the width. I pass 270 as the rotation to `ctor_001_LuminanceFrame`. Turning 270 degrees clockwise more brings the image back upright, so the reported regions should land where the sample really has its barcodes. Both codes must still be found. The Code128 result's rectangle must lie inside `CodePlace` inflated by 2 pixels, and must be more than half its width and height. That catches both an unrotated box and a degenerate one. I also pass a 10-byte buffer with a 4 by 4 size and stride 4 to `ctor_000_LuminanceFrame`. That is too short, so it should return 0 and leave an `ArgumentException`.

For XML, a round trip only proves something if the settings differ from the defaults. So I limit the read type to QR with `call_000_SetBarCodeReadType` and set `Timeout` to 5000. I export through `call_001_ExportToXml` into a `PyFile`, expecting 1. I then build a new `PyFile` from the written value and import it with `call_001_ImportFromXml`. The copy must report a timeout of 5000. After I give it the sample path with `call_003_SetBarCodeImage`, it must find only the QR code. If the read type were lost, it would find both codes, so this check shows the type survived and not just the timeout.

For decode types, `call_000_TryParse` on "code128" must succeed and hand back the same object as the Code128 type. That check also pins down that matching ignores case. "Code129" is the edge case I care about most. `TryParse` must return false and leave no pending error. `Parse` must also fail, but raise an `ArgumentException`. If those two behaved the same, a host could not tell a probe from a failure.

Sets come from the multi decode type exports under an unclear module name, `WrpCs_MultiDec_A86E4A9C`, which I look up through `Py.Fn` as it is. Parsing "QR, Types1D" checks that a comma list can mix a single type and a group. Excluding QR must drop the single type count by exactly one. The reduced set must count as 1D under `call_000_Is1D`, while the full set with QR in it must not. That ties the group expansion and the exclusion to observable behaviour.

Only this test file needs to change. The helpers I rely on, such as `Py.Bytes`, `Py.Var`, `PyFile`, `NetRef` and `Type`, seem to be used already. I still need to check that their marshalling matches each pointer signature, including the `void**` pair for the single type `TryParse` and the `nint*` out parameter for the set version.